The game test classes each carry their own copies of the same small helpers. One counts how often a piece of text occurs in a string. The other walks the WPProxy pump grid and drops the empty cells. The level tests and the daily tests both define the counter, and several tests spell out the full grid query inline. When the way to get at the board changes, every copy has to change with it. We want one shared definition available to every test class, and the existing tests should behave exactly as they do today.

In the level tests there is a private Count helper that splits text on a part and subtracts one. There are also three places that call Singleton<WPProxy>.Instance.GetPumpData().SelectMany(r => r) and filter out nulls: the spare pump in the level 4 test, the pumps array in the level 6 test, and the newbie guide assertion. The daily tests have the same Count plus a private Pumps() that does exactly that query. The rule tests repeat the query inline too. All of these classes derive from GameTest, which already holds shared accessors such as Route and At. That makes GameTest the natural home for both helpers, as protected statics. The other option would be a separate static utility class, but the tests already reach board state through GameTest members, so putting them there fits.

Once Pumps() and Count live in GameTest, the private Count in the level tests has to go. If it stayed it would hide the inherited one and we would be back to two copies. The daily tests lose their copies in the same way, and the rule tests switch to Pumps(). Count is probably still used further down in the level tests, so the inherited one must keep the same signature. Each inline query becomes Pumps() with the remaining condition kept. Filters like "p != null && !p.m_isChose" turn into just !p.m_isChose, because Pumps() already removes nulls.

There is one subtle point. Pumps() returns an array snapshot, while some old code built lazy LINQ chains. The Blown assertion filtered and evaluated the grid after the click. It now calls Pumps() after the click as well, so the timing stays the same. The existing tests themselves pin this down: they should pass unchanged.